Several helpers misbehave in quick or minimal use. Calling the progress window's show-and-finish pair several times in a row, as ShowException does, can leave a progress window on screen. Positioning a grid by id should land on the matching row and leave only that row selected. Confirming the selection dialog at once with a single preselected item should still fill in its description.

Today ShowAguarde builds the frmProgresso, starts an STA thread whose ShowDialog runs the message loop, and returns right away. When Finaliza follows immediately, the window may not be shown yet, so the close probably gets lost and a visible form outlives the call. I prefer to make ShowAguarde wait for the form's Shown event through a ManualResetEvent, the same way InternalFormCaller waits, rather than making Finaliza poll or retry. That way every caller gets a window that can really be closed. The wait gets a 5000 ms cap so that a form that never shows cannot hang the caller. The test runs five ShowAguarde/Finaliza pairs on a Task, requires it to finish within 10 seconds, sleeps briefly, and then asserts that no undisposed, visible frmProgresso remains.

The other two tests pin down behaviour whose fixes live elsewhere and still need a look. After the grid navigation wraps back to row 0, PosicionaGridPorId(grid, 3, 1) should reach the row whose column 2 holds "Pacote", and grid.SelectedRows should hold exactly one row, not the old row plus the new one. For SelecaoDados, a model with ItensSelecionados set to "7" is confirmed through ToolConfirmar as soon as the dialog opens. CampoDescricao must then read "Fardo", so the description comes from the preselected item even though the user never changes the selection.